The locker/shop view and the other menu views pass a pair of hand-typed numbers, such as `0, 20` or `0, 194`, into every `ui.Box`, `Row`, `Column` and `Grid` call alongside the string id. Nobody maintains these numbers, they no longer match where the calls sit, and they make every layout line harder to read. Some small locals in the HUD and overlays also have cryptic names. I'd like the views to identify elements by their string ids alone and to use readable local names, with no change to layout, hover, transition or click behaviour.

Every element call in the profile shop view passes a string id plus two integer literals: "LockerBackdrop" gets 0 and 20, "CardRow"-style tiles get 0 and 194, the achievement rows get 0 and 281, and so on. The second number looks like a source line number that was typed by hand. It no longer lines up with the code: the backdrop call sits near line 29 of the file but carries 20, and most of the other calls are off by differing amounts. So the numbers describe nothing real. They are noise the reader has to skip on every builder chain. MainMenuView has the same pattern, for example "MainScrim" with 0 and 45 and "BrandRow" with 0 and 66.

I plan to drop the numeric arguments and call the single-string overloads, which InGameHudView already uses, for example `ui.Box("Deuce")` and `ui.Column("StatsCard")`. That form clearly compiles and works in this codebase. The UI library probably fills in call-site information itself when the extra arguments are left out. Even if it does not, what matters is that identity stays unique among siblings. Keeping hand-written line numbers up to date is the other option the code suggests, but it would just set the same trap again.

The case that needs care is elements built repeatedly from one call. Shop cards are all built by a single `ui.Row(id)` inside the card helper, and achievements by `ui.Row($"ach_{i}")` in a loop. Under the old scheme the numeric arguments were identical for every card too, so the string id was already the thing that told the cards apart. The comment above the card row says this, but it refers to "the same numeric id arguments", which will no longer exist. I'll reword it to say the cards are built by the same call, and keep the warning that "skin_3", "hat_0" and "ball_1" must stay distinct within each grid. Otherwise hover transitions and clicks can land on the wrong tile.

I also need to check that names repeated across the tree are only repeated under different parents. "Title" and "Sub" appear in this view's header and also in MainMenuView, but those are separate trees. "Dot", "TextCol", "T", "D" and "Rew" repeat once per `ach_{i}` parent, which should be fine because each sits under its own row. "Swatch" is built only when a colour is passed, and "Info" follows it. Its identity should come from its string, not its position, so headwear cards without a swatch should keep a stable "Info".

Along the way I'm renaming terse locals in neighbouring views so they read clearly: `mp` becomes `matchPointTeam`, `hout` becomes `hintText`, `ms` becomes `stats` in the HUD, and `qn` becomes `qualityNames` in the overlays. These are local-only renames with no behaviour change. The comment next to `qualityNames` still holds: the Quality enum value indexes the array directly. MainMenuView needs the same removal of numeric arguments throughout. Other views that still pass literals need the same sweep, so nothing mixes the two styles.

To test this, I'll open the locker, hover and click several cards in each grid, and check that the scale and background transitions play on the tile under the cursor. Equipping or buying should affect the intended item. Switching between the Style & Gear and Career tabs should bring the hover state back correctly even though only the active tab is built each frame. In the main menu, the brand, profile and footer buttons should still respond. A unit-level check, if the UI host allows it, would assert that sibling cards with distinct string ids end up with distinct element identities across frames.